The daily locked scene stores its unlock time as text formatted with the device's current language. If the player changes the device language between sessions, the saved time can fail to parse or parse as the wrong date, which breaks or skews the lock countdown. The saved unlock time should read back the same regardless of language changes.

Right now DailySceneLockData writes "Personal_LockTime" with ToString("G"), both when it seeds a missing value with one hour ago and in SaveTime with one hour ahead. It reads the value back with a plain DateTime.Parse. Both calls use the current culture. So a value written under a culture that puts the day first, or uses different separators or AM/PM markers, may throw or swap day and month when the culture later changes. The fix is to pin both the format and the parse to CultureInfo.InvariantCulture. That way the stored text no longer depends on the device setting. I considered storing ticks or a round-trip "o" string, but keeping "G" with the invariant culture changes less about the stored shape. I'll also update the comment beside the parse so it says invariant rather than current culture.

One edge case remains. Values already saved under the old culture-dependent format may not parse with the invariant culture, and the parse has no fallback. Existing saves from non-invariant locales probably need a look, or a tolerant read. A test should write the time under one culture, switch CurrentCulture to another such as one that puts the day first, and check that GetTime returns the same moment down to the second.